The add/edit loop dialog leaves by hiding itself on every path: OK, Cancel, and removing the loop. It never closes the way a normal dialog does, so any logic tied to closing is skipped. That logic probably includes the closing events and DialogResult handling. The dialog should close normally on every exit. The same instance must still be reusable afterwards, with its settings loaded only on first show.

Right now frmAddLoop calls Me.Hide in three places. The first is after RemoveLoop, where m_Loop is set to -1 so a double click does nothing. The second is at the end of the OK handler, and the third is in btnCancel_Click. Hiding a modal form ends ShowDialog, but it does not raise FormClosing or FormClosed. That makes these exits behave differently from the title-bar close button. I want them all to go through Me.Close. Under ShowDialog, Close only hides the form and does not dispose it. So the instance still lives, and Load still runs only on first show, which the class summary relies on. I'll update that summary to say so. frmGauge's close paths get the same change, including the one taken when LoopNum comes back as -1, so both dialogs stay consistent.

The catch is that this only holds if every caller opens frmAddLoop with ShowDialog. A plain Show followed by Close would dispose the form, and reusing it would then fail. I still need to check each call site. A test should open the dialog, cancel, and reopen the same instance. It should confirm there is no disposed-object error and that Load does not run again. It should also check that the remove path still hands back a LoopNum of -1.